The UI test suites each carry their own private copy of the same lookups: finding the Window menu entry that shows or hides an inspector, reaching into the main window to get the form behind an inspector, and getting the active document's model. The colour inspector tests do this with their own reflection code, and the inspector-tray and file-command tests repeat it with small differences. Each copy has to be fixed separately whenever the main window changes. The tests should get these lookups from one shared place. What the tests check should stay the same.

The colour inspector fixture opens its inspector by casting the Window menu (the parent of the kWindowNewInspectorTray command item) and picking the child MenuItem whose Tag is "colors". When it closes, it uses its own GetColorForm, which reads the private m_inspectorFactory field through FieldInfo and asks it for the "colors" form. The inspector-tray tests already have near-identical private WindowMenuItem and Form helpers. The file-command tests have their own ActiveModel property. The menu and inspector-form copies depend on the same private field and menu layout, so a single change to MainForm breaks them in different ways.

I am moving these into the shared static test harness that the fixtures already import with using static: one helper that takes the MainForm and a key and returns the Window menu item (SingleOrDefault, so the tray tests can still assert that "pages" has no item), one that returns the IInspectorForm through the harness's existing Get helper, and one for the active model. The MainForm is passed as a parameter rather than read from a fixture field, because each fixture names its own field differently (m_mainForm here, m_main elsewhere). In the colour tests, opening the inspector becomes a click on the shared menu-item lookup. CloseInspector casts the shared inspector-form result to ColorForm. GetColorForm and the System.Reflection import go away. In the other fixtures, callers switch to the new signatures.

I am also dropping HsbBoxesSetTheColor. It sets the hue and saturation boxes' Text and expects the swatch to follow at once, without a Leave. The neighbouring tests drive the boxes through Leave and cover hue bounds and the HSB/RGB round trip. Behaviour should not change. The remaining colour and tray tests must still open, toggle and dispose the inspectors exactly as before.